Path building in the prediction module seed manager uses a verbatim identifier prefix on `global` and calls `.ToString()` on values that are already strings. This clutters the code, and it belongs to a wider readability cleanup across the project. The paths built must not change.

In `PredictionModuleSeedManager`, the constructor builds `_raFolder` from `installDir` plus `@global.RA_WORKFOLDER_PATH.ToString()`. `SetSeedsByModule` builds the work subfolder from `parentFolder` plus `@global.RA_WORKSUBFOLDER_NAME.ToString()`. The `@` only lets `global` be used as an identifier here. In this position `global` already resolves as the class, because the `global::` alias needs the double colon, so the prefix is probably unneeded. The `.ToString()` calls do nothing if those members are strings. I should check that they are before I drop the calls. If one turns out not to be a string, plain concatenation would still call `ToString` on it, so the result should be the same either way.

I keep `global` as the name and don't rename it, because other files use it unprefixed, for example `global.ExtractStringFromSS`. This matches the rest of the cleanup, which is also renames and simplifications with no change in behaviour. For a test, I would check that `_raFolder` and the derived module folder paths are the same strings as before for a sample `installDir` and module name.